Record navigation on this transaction (next, previous, first and last) does not move. Asking for the next or previous record finds nothing different, or only stays on the current key. Asking for first or last reports success but leaves the screen showing the old key. Within the current company, users should be able to step to the neighbouring product code and jump to the first or last record. Without this, browsing the records from the form is broken.

In the next and previous routines, after reading through cursor 4 (T000S6) and cursor 5 (T000S7), the code sets RcdFound20 only when the fetched row has the same A25CMEmpCod and an A424CEProCod equal to the current one. Those cursors are meant to return the adjacent row. The equality test means a real neighbour is never accepted. Even when the test passes, nothing copies the fetched key into A424CEProCod, so the form would not move. The first/last routines that open cursor 41 (T000S43) have a similar problem. They set RcdFound20 = 1 but never load A25CMEmpCod, A424CEProCod or n424CEProCod from the row.

I'll make the "next" check require T000S6_A424CEProCod[0] > A424CEProCod and the "previous" check require T000S7_A424CEProCod[0] < A424CEProCod. The company equality test stays as it is, so navigation never crosses into another company. When a row is accepted, I copy the key and its null flag n424CEProCod into the working fields. In both first/last routines I do the same, assigning company, product code and null indicator from T000S43. The follow-up load can then fetch the right record. I'm keeping the existing readNext loops and only fixing the acceptance test and the key assignment. Rewriting the cursor queries themselves would be a larger change.

Edge cases: at the last or first product in a company, no row passes the strict comparison and RcdFound20 stays 0. A null product code needs its n424 flag carried along. Tests should step forward and backward across several products, stop at the ends of a company's range, and check that first/last actually change the displayed key.